In TbJjGoosInfo, the private fields behind the TBGOODSLINK and TITLE properties have names with unclear numeric suffixes that look unrelated to the properties they back. I want the fields to follow a clear convention tied to their property names, so the class is easier to read and maintain. Public behaviour must not change.

TbJjGoosInfo is a plain data holder. It has two public string properties, TBGOODSLINK and TITLE, each backed by a private field with an odd name: TBGOODSLINK10 and TITLE0. The getters and setters just pass values through. The trailing digits carry no meaning I can see, and they make it look like other indexed fields exist. That makes the class harder to scan.

I'll rename the fields to _TBGOODSLINK and _TITLE. An underscore plus the property name makes each pairing obvious. Auto-properties would be shorter. The explicit fields keep the class's shape as it is, though, and leave room if other code in the project probably follows the same style. The fields are private and the property names stay the same, so serialization by property name and every caller should be unaffected. The sibling output classes probably use the same odd pattern and deserve the same cleanup. A simple test should set and read back both properties.